Opening the camera/snapshot view from a report row only works when a full Vehicle is handed over. It also ignores the date range the row covers. Rows from the camera lookup report should open the images for that vehicle, limited to that row's period.

Right now Initialize on this camera view model reads only a "Vehicle" parameter typed as Vehicle. When that is present it sets VehicleSelected and calls SearchCamera. Some report rows probably pass a CameraLookUpVehicleModel under the same key, and TryGetValue with the Vehicle type does not match it, so nothing loads. No "ReportDate" is read either. That means any search that does run uses whatever DateStart and DateEnd were already set, not the row's period.

I'll read "ReportDate" as a Tuple<DateTime, DateTime> first, so the dates are in place before SearchCamera runs. Then I keep the Vehicle branch and add an else-if for CameraLookUpVehicleModel. That branch builds a Vehicle from VehicleId, VehiclePlate, PrivateCode and Imei. This is simpler than changing every caller to pass a Vehicle. I should check whether SearchCamera relies on any other Vehicle fields that the built object leaves empty. A test should open a report row's images and assert that the total equals the snapshots for that vehicle within the period.